When writing a vCard item, the parameters stored for one property leak onto other properties whose names merely start with the same letters. For example, "note_language" ends up treated as a parameter of N. Each property should pick up only its own parameters, so written cards stay correct.

The loop walks the keys of the parameter store and accepts any key that starts with the property name. For N, that also catches "note_language", since "note" begins with "n". The documented skip, where a key has nothing beyond the name plus one character, assumes that the character after the name is a separator, but nothing checks this. I could require a specific separator such as '_'. Keys apparently also use '@', so I will instead require the key to be longer than the name and to have a non-letter, non-digit character right after it. That keeps both separators and rejects continuations like "note".

The length guard also stops an exact match from indexing past the end. I will update the summary comment to say the matching now needs a separator. A round-trip test should write N together with NOTE;LANGUAGE=en and check that LANGUAGE stays on NOTE and not on N.